Several local variable names in the division/device XML code no longer describe what they hold. "bigsiblings" actually holds the parent elements of matching divisions, and "csmPropertyIDs" carries an unclear prefix. Rename these so that readers can follow the division-matching logic without re-deriving what each collection contains. Behaviour must stay exactly the same.

When a new node is added, the code queries every "division" descendant of xDoc whose propertyID matches newNode.PropertyID, compared case-insensitively, and selects div.Parent. That collection is called bigsiblings and its loop variable is sib. The existing comment calls each element the matching division's subdivision, and it becomes parent. "Siblings" misleads readers into thinking these are peers of the division. I'll rename the collection to divisionSubdivisions and the loop variable to subdivision, which matches the comment. In blnDivisionExists, csmPropertyIDs is just the list of IDContainer values built from each division's first propertyID. The "csm" prefix is unclear and adds nothing, so I'll call it propertyIDs.

These are purely local renames inside method bodies. No public signature changes, and no callers elsewhere need updating. The query logic, the ToLower comparisons and the First() call stay as they are. The same cleanup is going on in other files, such as fixing TryCeateEventsPropertyFile and renaming fileNameNode, so this fits that pass. The existing behaviour needs no new test. A build and a quick check that device insertion and the division-exists lookup still behave the same is enough.